When the main menu loads, the language is never set up. Briefings and the rate-us text stay in the default language, and tests have to call initLang or send "initLang" by hand. On the device, the native plug-in sends that signal once the hub starts. The menu should start in the device's language on its own.

The global hub builder creates _GlobalDATA and adds its components, including LangManager's neighbours and android_INTEGRATION_Component. Nothing in any graph sends the hub "initLang". On the Android build, the native plug-in does this through UnitySendMessage to ReceiveSignal after the hub has started. In the hosted menu nobody plays that part, so GlobalVaraibles_Collection_Component's brifStages and FBxxManager's rate text never get localized. The tests worked around this by calling LangManager.initLang directly or by sending the signal themselves.

I'll stand in for the plug-in on the device side. I'll start a coroutine on the android integration component that waits one frame, so every component's Start has run, and then calls SendMessage("ReceiveSignal", "initLang") on the hub. That keeps the real signal path instead of calling LangManager directly. The manual call in RateUsTests and the "initLang" send in PlatformHubTests then go away. LangTests should reset lang_settings and load MainMenu, then check that a Russian device gets Russian briefings and Russian rate text.